When the audit insert for a fingerprint fails, the fallback log line currently contains the full fingerprint template and image, encoded in Base64. Biometric data should not end up in plain log files. The failure should still be traceable through the record id and the cause of the error. The reply to the sender should stay as it is.

In erouted on AuditoriaHuellasFormatter, the reply is a clone of the request, so the sender gets the same answer whether the insert works or not. When the insert throws, the catch prints the stack trace to the logger's print stream. It then logs a line of the form "id:template:image". The id comes from field 37. The template and image are the bytes in fields 120 and 122, encoded in Base64. That dumps raw biometric data into the log every time a database error happens. I only need to replace the two byte fields in the log line with the error. A line of "id:error", with the exception's toString, still ties the failure to a record.

The same pattern shows up in the client and save formatters, and those change along with this one. The cloned reply and the stack trace output stay exactly as they are. A test should force the insert to fail. It should then check two things: the log line starts with the field 37 value followed by the exception text, and no Base64 of fields 120 or 122 appears anywhere. The comments near this catch describe the fallback and the reply, so they need updating too.